This panel fails to draw correctly: the holder element near the top-right corner uses a negative index into the panel sprite table, so it either breaks rendering or shows the wrong sprite. It should show the same panel sprite that is drawn just beside it.

In this draw routine, the DrawHolderScaled call looks up FrameRenderer.PanelSprites with index -127. A negative index into the sprite table cannot be meant. Depending on the collection type, it probably throws or returns nothing, so the holder at (x + width - 39, y - 117) never renders. The very next call, DrawSurfaceIfValid, uses PanelSprites[127]. That, plus the same magnitude, strongly suggests a sign typo and that the holder is meant to use sprite 127 too.

I could add a bounds check or clamp the index. That would only hide the typo and still draw the wrong thing, so I'll just correct the literal to 127 and leave the scale, flags and position arguments alone. The other calls in this method use non-negative indices. Similar negative literals elsewhere in FrameRenderer still need a look. A test should render this panel and check that the holder draws sprite 127 without error.